Posts scheduled as daily system posts never show up in an account's selected system posts. When I pick tag 1 with no sectors for the current month, I only get posts 1, 10 and 11. I should also get one entry for every day in the requested time frame. Without these entries, daily content is missing from the schedule that users see.

Today SelectedSystemPosts returns only the matching scheduled entries. For tag 1 and this month it gives "1 10 11", so the daily post tagged 1 produces nothing. That entry should expand into one item per day across the requested TimeFrameModel range, which runs from the first of the month to two months later. Each generated item needs its own systemPostID. The cleanest choice seems to be deriving it from the date as yyyyMMdd, so the entries stay unique and sort in order. The expansion logic lives in the server code and still needs a look. I probably have to check that the end date is inclusive and that entries for other tags are not expanded.

In the test, hardcoding a list of dates would break as the calendar moves. So I keep a "days" placeholder in the expected string and replace it with dates computed from the same `from` value. I enumerate (end − start).Days + 1 days, which makes the end day inclusive. The other InlineData cases stay as they are. That shows daily expansion does not leak into tag 4, sector 5, or the "last July" frame. The test therefore fixes both the order and the inclusive range: after 1, 10 and 11, one ID per day from `from` through `from.AddMonths(2)`.